On the OpenAPI-3.x SDK, a device panel request for an address list does not round-trip. The connect request works: the callback is reached and the login ticket it sets comes back in the answer. When the device asks for an application's address list, though, the callback's answer does not reach the device as a proper address list. Users who list destinations on the device panel need the entries they set (each with an index and a name) to appear in the answer. The panel test should cover this alongside the connect request.

Today the v3 Outer declares its own event-argument classes for the device panel requests. Each one is an empty subclass of the v2 Outer's class. SoapPanel builds and reads these arguments by type name, looked up in the Outer's assembly. That is enough for connect, where the login ticket is a plain string. The address list is different. The callback fills `AddrLst` with v2 `cAddressList` and `cAddressCell` objects, and the mapping walks paths such as "cAddressList.AddressCell.Name". The v3 assembly has no `cAddressList` of its own to resolve, so the answer probably loses the list. I also notice the address-list mapping lists fax and scan fields the 3.x proxies do not have: `OriginalImage`, `OriginalOrientation` and `ImageAdjust`. Those paths would probably fail when the answer is built, so they come out of the mapping along with their placeholder entries.

I could keep adding empty v3 subclasses for every struct SoapPanel touches. But the nested types would still be the v2 ones, so it is simpler to forward the types. I will drop the subclasses and add `TypeForwardedTo` attributes for the five event-argument types and for `cAddressList`, `cAppAddrIndexList` and `cSetupScrn`. A lookup by name in the v3 assembly then lands on the v2 types. Existing callbacks still compile, since the delegates should already take those types; I still need to check that.

The test now starts the panel, sends ConnectApp, and checks that the SessionID is "T-user1" and that the callback saw "user1". It then sends GetApplicationAddressInfo with that session. The callback sets two cells, 7 "Sales" and 8 "Support", and the answer must contain both Index/Name pairs. The address callback is unhooked in the finally block next to the connect one, so the other tests are not affected.